A player who finishes with health exactly equal to a star tier's MinHealth gets one star fewer than that tier promises. A minimum should be inclusive, so reaching the threshold exactly should award its stars, as designers and players would expect.

The loop over _starsScore stops at the first entry whose MinHealth is at least health. It assigns starScore only for entries it passes. So when health equals an entry's MinHealth, the loop breaks before taking that entry, and the result is the previous tier. That contradicts the name MinHealth. The fix is to break only when MinHealth is strictly greater than health, which makes the threshold inclusive. I prefer that to shifting the configured values down by one. That would be a data workaround that every designer would have to remember, and it would not work cleanly for fractional health if health is a float. The ordering requirement, ascending by MinHealth, is unchanged. I also update the comment so it says the loop stops at an entry above health and that the odd fallback applies only when health is below the first entry.

For edge cases, health equal to the first entry's MinHealth now takes that entry normally instead of hitting the unset-Stars fallback. Health strictly below the first entry still returns it with Stars left unset, 0 on a fresh object or the last value written. Existing MinHealth values in the asset may have been tuned around the old behaviour, so they probably need a look. A test should cover four cases: health exactly at each MinHealth giving that entry's index as stars, health just below giving the previous tier, health above the last entry giving the top tier, and health below the first entry.